The payment order form (OrdenPago) refers to several grid columns using a different letter case than the columns are declared with. Examples are "DGV88Ingreso" against "DGV88ingreso", "DGV88Garante", "DGV89Banco", "DGV90Op" and "DGV88Op". Sometimes one method compares against one spelling and writes through the other. Every reference should spell the column exactly as it is declared. Then the form's entry, validation and save paths do not rely on lenient name matching. Searching for a column name should also find every place it is used. The payment flow, paying a voucher from the cash account and registering it, must keep working.

OrdenPago's grid code looks columns up by string in many places: the DGV90 Enter handler, DGV88 and DGV89 CellValidating, EditingControlShowing, RowValidating, UserAddedRow and the routines that write CValore and CValore2. The spelling is not consistent. DGV88_CellValidating checks `DGV88.Columns("DGV88ingreso").Index` and then assigns to `DGV88("DGV88Ingreso", ...)`. EditingControlShowing tests "DGV88Garante", but RowValidating reads "DGV88garante". DGV89 has the same split for ingreso and banco. The OP columns appear as "DGV90Op" and "DGV88Op" in some places. The lower-case forms that already appear in Columns(...) lookups, together with the OP forms, are probably the declared names, so I treat those as correct.

Why this matters: any lookup that fails to match a name hurts in one of two ways. Either it throws, or it disappears into a Try/Catch. DGV90_Enter wraps its CurrentCell assignment in an empty Catch. A name mismatch there would just leave focus on the wrong cell, and nothing would report it. Mixed spellings also make it easy to miss a use when searching for or renaming a column. I don't want the form's behaviour to depend on how forgiving the collection's name matching is, so I'll make every literal match the declaration exactly.

I'm normalising the strings and leaving the columns alone. Renaming the columns to the capitalised forms would ripple into the designer and into any other code that already uses the lower-case names, and it gains nothing. I also thought about replacing the string lookups with typed column references or constants. That is a bigger refactor than this needs, and it would change the style of a form that addresses cells by name everywhere. Matching the literals keeps each statement's logic exactly as it is.

The fix can't stop at this file. The other partial-class files of OrdenPago use the same names. The accounting-selection code sets the current cell via "DGV88Op" and hides "DGV90Op". The date check loops over "DGV89Ingreso". The initial setup shows "DGV88Op". The CValore/CValore2 writers read Ingreso, Banco and Garante. DGV89's RowValidating and UserAddedRow use the capitalised forms too. All of them get the declared spelling. I'll leave "DGV90Op2", "DGV88Vto", "DGV88Valor" and the other names that already appear consistently. Still, I should check DGV90Op2 against the designer, since it sits right beside "DGV90OP".

Edge cases are about behaviour staying the same. RowValidating still cancels when `Nulo(..., 1)` returns 0, and it still rejects a row with an empty garante or banco or an empty Vto. UserAddedRow still seeds ingreso with 0 only when `Me.CanFocus`. The save loops still skip only rows whose ingreso resolves to 0, and the CValore loop still truncates banco to 2 characters. None of these conditions change. Only the column reference does.

A test should drive the real payment path. OPCarga picks the test supplier, types a payment on the voucher row and presses Pagar. Then OrdenPago selects "10- Caja" in CbImppag and clicks Registra. The test should assert three things: CPagos holds the full amount for that voucher under the next num_op with imputac '10', the debt is cancelled, and the payment shows in the payments register. That exercises the CbImppag selection path, which touches "DGV88OP", along with validation and saving. It pins down that the renamed references still resolve in a real flow.